The LoadingScreen partial class still carries an unused coroutine that waits for LoadingScene and then loads GameScene additively, plus related dead transition helpers elsewhere in the class. It makes the loading flow harder to follow. It should be cleared out without changing runtime behaviour.

FT_LoadGameScene polls in real time, every 0.1 s, until the active scene is named "LoadingScene". It then stamps DT_loadGameScene, sets the status text, and calls SceneLoadManager.LoadAddressableScene("GameScene", Additive, loadingComplete). It never reads its path argument. It sits right beside TEST_loadGameScene, which probably covers the same job. Other parts of LoadingScreen are being trimmed the same way: Complete, DoEndGameTransition and LoadGameScene. So I'm treating FT_LoadGameScene as dead code to delete, not something to keep and fix.

Before I delete it, I need to search the project for any StartCoroutine call that names FT_LoadGameScene, including string-based starts and scene or inspector references, because a missed caller would be a compile or runtime error. DT_loadGameScene, loadingComplete and SetText stay in use elsewhere as far as I know, so they need only a check, not removal. No test is needed beyond the project still building and the existing loading tests still passing.